The OS summary report shows wrong figures. When an order has several analysis lines, the monthly and weekly "attended OS" totals can keep counting it as attended even after a later line leaves requested and available quantities unequal. The family column for a new summary row shows the segment description instead of the family. The query that selects orders by service type also has an unbalanced closing parenthesis, so it probably fails or filters wrongly. These totals and columns need to reflect the actual data so the report can be trusted.

The summary loop walks the analysis items and, for each one, either finds an existing `OfiOrdemServicoIapoResumoOsModel` for the same OS in `resumoItems` or creates a new one. When it finds one, it adds `Quantidade` to `Solicitada` and `QtdAlocada` to `Disponivel`. Elsewhere the code bumps `TotalOsAtendidas` on the month and week summaries when an item counts as attended. The trouble is that an OS can be counted as attended on its first line, and then a later line for the same OS raises `Solicitada` without a matching rise in `Disponivel`. Nothing takes that count back, so the attended totals come out too high.

I want to know whether this specific line turned an attended OS into an unattended one. Before updating the quantities I record whether `Solicitada == Disponivel`. After the update I set a flag that is true only if it was equal before and no longer is. The increment sits inside an outer condition whose full form I still need to confirm; it is probably the path for a newly registered OS. So I attach an `else if` on that flag to the same outer `if`, once for `resumoMes` and once for `resumoSemana`, and decrement `TotalOsAtendidas` there. The flag is only set in the branch for an existing item, so a new item can never trigger the decrement, and an OS that was never attended is never decremented. I'm choosing this over recomputing all totals after the loop because it keeps the single-pass structure and touches only the transition that causes the overcount. It also means the percentage computed from the month totals right after uses the corrected count.

There are two unrelated slips to fix at the same time. A new item's `DesFamilia` is filled from `DesSeguimento`, so it should read `DesFamilia` from the analysis item. The service-type SQL filter ends with `SERVICO_PMS_SCANIA < 9` and is missing a closing parenthesis to match an opening one earlier in the condition. I add it there, but I should check the whole WHERE clause to be sure the grouping is what is intended.

Tests should cover three cases for one OS with two lines. In the first, both lines are balanced and the OS stays counted once. In the second, the first line is balanced and the second is not, so the month and week attended totals drop back. In the third, the first line is already unbalanced, so nothing is decremented. They should also check that `DesFamilia` carries the family value and that the query runs.